The EcoAmountConstraint entity no longer matches the shared entity base it is built on. That base has renamed its CRUD options and the named parameters of its property-validation helpers, so this class no longer compiles against it. Its bulk-load path also tags entities with a bulk flag that does not fit a load. The entity should use the base's current conventions, as the other entities now do: new instances created, loaded instances unmarked, and the same property rules as before (optional text, 255 and 1 character limits, non-well doubles, dates). Loaded entities should be flagged as bulk-loaded.

Right now EcoAmountConstraint calls BaseInitialize with CRUDOption.AddOnly for a new entity and CRUDOption.UpdateOnly when wrapping an existing POCO. Its setters call ValidateStringProperty, ValidateNullableDoubleProperty and ValidateDateTimeProperty with the older argument names: isRequired, isFixedLength, setPocoValueAction, onValueChangingAction, customPostValidationAction, and areNullsAllowed, currentValue, value, originalValue. The other entities are moving to a single vocabulary. New entities use CRUDOption.Create and loaded ones use CRUDOption.None. The helpers take allowNullOrWhiteSpace, maxLength, isSharedOrAuthoredName, setPocoValue, onChanging and onChanged for strings, and isWellEntity, originalValue, newValue, pocoValue for doubles. Because this file passes its arguments by name, the old names no longer bind, so it has to be brought in line.

I could rename the parameters mechanically, but two places need more care. First, the string flag flips its sense. isRequired: false means the value is optional, and in the new vocabulary that is allowNullOrWhiteSpace: true, not false. BaseManagerObject shows the same mapping: its optional fields use true and Name, which is required, uses false. Second, the double helper reuses the word originalValue for a different slot. Before, originalValue held the POCO's stored value and currentValue held the entity's current value. Now originalValue takes this.ValuePercent, newValue takes value, and pocoValue takes PocoInstance.ValuePercent. If I only swapped names one for one, I would feed the POCO value into the slot meant for the entity's value. So I map each argument by what it means. The same applies to CutoffValue.

For the remaining flags I follow what the sibling entities do. isFixedLength: false becomes isSharedOrAuthoredName: false, since neither TypeText nor IsCutoffSelected is a shared or authored name. areNullsAllowed: false becomes isWellEntity: false, which is how BoreholeLandingFootage passes it for a non-well double. What the base class does with isWellEntity internally still needs a look, so I can confirm that this does not quietly change how nulls are handled for ValuePercent and CutoffValue. The limits stay as they are: 255 for TypeText and 1 for IsCutoffSelected. The empty onChanging lambdas, the OnTypeTextChanged callback and the null onChanged values move over unchanged. The date setters pass their POCO setter as the only positional argument after the values, and only their trailing named callbacks change.

The CRUD options also change in meaning, not just in name. AddOnly becomes Create. UpdateOnly for a wrapped POCO becomes None, the value the other entities use for loaded instances. The constructor that takes an explicit CRUDOption is left alone.

In the bulk-load routine, after StopTracking, the entity is tagged with BulkActionFlags.BulkSave and then has its unmodified values cloned by BulkLoadCloneNotModifiedPropertyValuesWithoutId. That path is loading, so BulkLoad is the flag that fits. Anything that checks BulkActions later probably behaves differently after this, and that is worth checking. I also import GARRALIN.Kingdom.POCO.Constants, where the shared enums probably now live. Other generated entities that still use the old names will need the same treatment. This file only covers EcoAmountConstraint.

A test should check the following. A new EcoAmountConstraint is Added with CRUDOption.Create. An instance built from a POCO is Unchanged with CRUDOption.None. Setting TypeText to null or whitespace is accepted, while a value over 255 characters is still rejected. Setting IsCutoffSelected to two characters is rejected. Setting ValuePercent or CutoffValue writes through to the POCO and raises the changing hook with the new value. The strongest check for the originalValue/pocoValue remapping is to confirm that change detection compares the right pair. Finally, entities coming out of the bulk-load path have the BulkLoad flag set.